The low-level framing tests build their expected DFS13 frames from bare character literals such as 'B' for print text and 'R' for transfer card data. Related tests use raw numbers like 7506 or 7008 for reject and error codes. A reader cannot tell what a byte or code means without the protocol spec. The tests should name protocol commands and codes the way the library does, so they stay readable and match the library's definitions.

In this test, the print-text payload starts with a bare (byte)'B'. The expected transfer-card-data frame, both its payload and the DLE/STX-wrapped bytes it is compared against, starts with (byte)'R'. Nothing ties these letters to the protocol command they stand for, so the test only explains itself through its comments. Other tests have the same problem: frame filters check f[0] == 'I' or 'S', and assertions compare against 7506, 7100 and 7008. I want the tests to refer to the library's named command bytes. For this file that means DFS13Message.Cmd.PRINT_TEXT and DFS13Message.Cmd.TRANSFER_CARD_DATA. The neighbouring tests use MethodReject and Error constants in the same way.

These names must already exist on the library side, or be added in files I change alongside this one. I still need to check that they are byte-typed (or implicitly convertible), so they fit the byte[] initialisers without casts. The other bytes stay as they are: the '0', '2' fields, the DLE doubling, ETX and the Lrc over the payload. The escaping and checksum assertions keep their meaning. The test's behaviour should not change at all; the frames it expects must match byte for byte, so the existing tests passing is the check that the constants carry the right values.